When meshes are combined, the tangents of the merged mesh do not follow each source mesh's transform, so normal-mapped and bump-lit surfaces shade wrongly after combining. Tangents should be rotated into the combined space like normals, and each binormal's sign should be preserved.

The combine utility already has helpers that copy per-vertex data into the shared arrays at a running offset. The vertex copy applies the transform, and there is a Vector2 copy with no transform for UVs. Tangents are Vector4. The xyz part is a direction and w holds the handedness of the binormal. If the tangents are copied as they are, or passed through a point transform, the direction is wrong, or the translation leaks in and corrupts the direction. I plan to add a separate tangent copy. It uses MultiplyVector on xyz so translation is ignored, normalizes the result to undo scaling, and carries w across unchanged. Like the other helpers, it writes at i + offset and then advances offset by vertexcount.

Elsewhere, the combine routine probably needs to allocate a tangent array and call this helper for each mesh, with the same matrix used for normals, then assign the result to the combined mesh. One edge case still needs a look. When a source mesh has no tangents, src.Length is zero, but offset must still advance by vertexcount. This helper does that. Another edge case is a mirrored transform. It can probably flip the handedness, and keeping w unchanged would not account for that. A test should combine a rotated, translated, non-uniformly scaled mesh and check that each tangent equals the normalized rotated direction, that w is unchanged, and that the offsets line up.